The test HTTP server re-encodes the same GBK page bytes separately in each handler branch (/gbk, /nocharset, /deflate). That duplication is noisy and could drift between branches. Encode the page to GBK once and have every branch serve that single copy.

In the request handler, three branches each call Encoding.GetEncoding("gbk").GetBytes(Page). The /gbk and /nocharset branches assign the result straight to body. The /deflate branch assigns it to a local page array and writes it into a DeflateStream. Page is a static readonly string, so the bytes are identical every time. Encoding them on every request is redundant, and if one branch were changed, the tests could quietly compare against different bytes.

I'll hold the GBK bytes in a private static readonly byte[] next to Page and use it in all three places. For /deflate I can write it directly and drop the local. Sharing one array across requests is fine as long as nothing mutates it. The branches shown only read it, and any other use probably needs a quick check. A static initializer also depends on the "gbk" encoding being resolvable when the class is first touched, the same dependency each branch has today. Behaviour should not change, so the existing tests are enough.